Frames and their entity pieces drift out of step. After polyline-based assignment, the entity-piece list is just the input face list, so entity pieces no longer line up by index with frames, and repaired ambiguous frames lose track of their faces. A face found ambiguous more than once is queued as ambiguous again. A face whose edges are all at right angles to the polyline crashes assignment. A node-ID lookup that misses its cache reports index 0 instead of "not found". Frames and entity pieces should stay paired by index through every step, and these cases should be handled without crashing or silent mismatches.

Frames and EntityPieces are meant to stay aligned by index, and AmbiguousFrames with AmbiguousEntityPieces in the same way. The per-face ambiguity branch already respects this for the main lists: when a face already in EntityPieces turns ambiguous, its frame moves to AmbiguousFrames and the face leaves EntityPieces. But AmbiguousEntityPieces.Add(p) sits outside that check. A face seen a third time is no longer in EntityPieces, gets no new ambiguous frame, and is still added to AmbiguousEntityPieces. That list ends up longer than AmbiguousFrames. I will move the add inside the branch so both ambiguous lists only grow together.

AssignEntitiesUsingPolyline is worse off. It sets EntityPieces = faces, which holds every face, ambiguous ones included, in input order, while Frames only gets the non-ambiguous rotated frames. Nothing is paired by index, and EntityPieces also becomes an alias of the caller's list. I will start EntityPieces as a fresh list and append p next to each Frames.Add. In the ambiguous branch I will append p to AmbiguousEntityPieces next to AmbiguousFrames.Add, so both pairs are built in the same order.

In the same loop, localMaxdot starts at 0 and localMaxVector at null. An edge only replaces the current best when it beats that dot product, so a face whose edges are all at right angles to every polyline segment never sets localMaxVector, and the Cross later fails. I could start localMaxdot negative, but that would change which edge wins in ordinary cases. Instead I will take the first edge as a fallback the first time localMaxVector is null. Nothing about the comparison changes. With the dot product still at 0, such a face should probably fall into the ambiguous branch. I need to confirm the ambiguity condition actually does that, rather than trusting the fallback edge as a real alignment.

The repair pass over AmbiguousFrames appends a repaired frame to Frames but never carries its face across, so Frames would grow past EntityPieces. I will keep a running index in step with the foreach and, when a frame is repaired, append AmbiguousEntityPieces at that index to EntityPieces. The index must advance on every iteration, repaired or not, because frames that are not repaired are still skipped positions. After the loop I will clear AmbiguousEntityPieces alongside AmbiguousFrames, so nothing stale is left to pair with the next run's ambiguous frames. This only works if the two ambiguous lists really are equal in length, which is why the first two fixes come first.

The node lookup has a separate problem. clusterEntityPieceIndex starts at -1 as a "not found" value, but it is passed straight as the out argument of TryGetValue, which writes 0 on a miss. If faceIDToFaceNodeIDs is null, the function then carries on with index 0, a real piece, instead of -1. I will read into a separate variable and assign it only on a hit. The compute path then runs only when the cache misses and the map exists, and on a miss without the map the value stays -1.

Tests should pin down several things. After polyline assignment, Frames and EntityPieces have equal counts, and each frame belongs to its face. The same holds for the ambiguous pair. A face that comes up ambiguous three times produces exactly one entry in each ambiguous list. A face with all edges perpendicular to the polyline does not throw. After the repair pass, repaired faces land in EntityPieces at the same positions as their frames, and the ambiguous lists are empty. Finally, a lookup of an uncached node with no face map returns the -1 value, not 0.